The Google Play saved-game code in CGoogleLoginManager computes values it never uses: the eCheckData branch serializes PlayerInfo and builds an unused metadata update, and the load callback copies the cloud buffer into a variable nobody reads. Clean this up without changing load behaviour.

In the eCheckData case, before calling ReadBinaryData with _metaData and OnGameLoad, the code serializes CGameDataManager.Get.PlayerInfo to JSON, converts it with StringToBytes into _buff, then creates a SavedGameMetadataUpdate.Builder and builds _lastMetadata. None of these three values is passed to ReadBinaryData or used later in that branch. They are probably leftovers from the save path. The cost is a full JSON serialization of the player data on every check, plus warnings about unused locals. The load handler has the same kind of leftover: it assigns _cloudData to _buff and never reads it, since the null/empty check and the decoding both use _cloudData directly.

I plan to delete these dead locals rather than reuse them, because reading cloud data needs no outgoing payload or metadata. StringToBytes and the save branch still serve writes, so they stay. One thing still needs a look: whether the PlayerInfo getter has side effects the serialization relied on, although it probably does not. A test should confirm that eCheckData still triggers ReadBinaryData and that OnGameLoad still handles both the empty-data case and the normal-data case.